The Multibanco web service proxy has two enums, AgendamentoTipos and TipoFicheirosMB, that are declared with no members. An empty enum cannot be serialized, so calls that use these types cannot work against the central service. Give them real values so the client can talk to the service end to end.

Right now AgendamentoTipos and TipoFicheirosMB are empty enums marked Serializable and carrying XmlTypeAttribute in the tempuri namespace. XML serialization of an empty enum cannot carry any value, so any proxy method whose signature touches these types is broken. That blocks the new test, which runs a real client against a local MultibancoCentral stub. For AgendamentoTipos I'm mirroring the agenda kinds of QuabeLor.Business.Agendas.AgendaTipos: Multibanco, Tordelio, TR2000, RENTAREL. For TipoFicheirosMB I'm using the file kinds the service receives, which are rejection, errors and movement. These line up with FicheiroRejeicao, FicheiroErros and FicheiroMovimento.

The member names matter because XmlSerializer writes enum values by name. They have to match what the stub expects, and probably the real WSDL too, so that still needs a check. I keep the order of AgendaTipos so the numeric values stay consistent as well. The test goes through the whole round trip: GetData, GetMIOParametros, MIOProcessaClientes, reading the client header, lines and trailer, sending FicheiroMovimento, and checking that a SoapException comes back for an unknown id.